When the editor is handed an existing shared connection/transaction, adding an item commits or rolls back that caller-owned transaction itself, which breaks the caller's larger unit of work. Deleting several items keeps all of them in the list if one delete fails partway through. Both should behave consistently.

In the add path, the code always calls Commit or Rollback on ctpair: on success, when newItem comes back null, and in the catch before rethrowing. ctpair is probably the editor's ConnectionTransactionPair whenever one is set, and a locally opened pair otherwise. If that is so, the editor finishes a transaction it does not own. Then the caller cannot add more work to it or roll it back as a whole. I want the three calls to run only when ConnectionTransactionPair is null, so the editor ends only transactions it opened. I also want to confirm how ctpair is obtained. When an outer pair is present, a null newItem or an exception leaves that transaction open for the caller to decide. The exception still propagates.

In the delete path, each element is deleted first, either with the shared pair or through its own SqlUseTransaction, and only afterwards does a second loop remove everything from Items. If one delete throws midway, the elements already deleted stay in Items. I want to remove each element right after its own delete succeeds. A test should check three things: an add under an outer pair neither commits nor rolls it back, on success or on failure; an add without an outer pair still commits; and a failing second delete leaves only the first element removed from Items.